Plug-ins need the application object they receive at load time to be an IApplicationWpf, because their menu and colour calls cast it to that. The plain Controller is not one and has to stay loadable without WPF for the Mono tests. The program should start with a WPF-capable controller, and the tests should pin this down.

Controller is a singleton: the Instance getter lazily creates an m_instance, and the constructor is private. That means nothing can put a subclass in its place. The main window hands Controller.Instance to PluginManager.LoadPlugins, and the plug-ins cast it to IApplicationWpf. That interface names WPF types, so implementing it on Controller itself would stop Controller from loading where WPF is missing, which is the case in the Mono tests. I therefore keep Controller plain. I add a subclass ControllerWpf that declares IApplicationWpf and answers through Controller's own members. For that, the constructor becomes protected and Instance gets an internal setter. App.OnStartup assigns the WPF controller before anything else touches Instance.

The test I'm adding to the start-up tests can't run App.OnStartup. It therefore checks by type that ControllerWpf is assignable to both IApplicationWpf and Controller. That is what guarantees the plug-ins' cast succeeds whenever start-up installs it.